The Service Tax master screen only keeps an assessee name, a premise registration number and a premise address for each premise. That is not enough to fill in a challan or a return. The assessee's PIN and telephone, assessee code, STC number, commissionerate, division, range and accounting collectorate (each with its code), and the bank's name, branch and code all have to be recorded once per premise. The master screen should let users enter these values and save them, and the challan and return printouts should be able to show them, for example the bank name on the challan.

The master record holds the customer id, which is a reference to Mst_Cly_Off with cascade delete, and a three-digit Premise_Ctr that forms part of the key. Beyond those it has only three optional strings: Assee_Name at 75 characters, RegNo_Premise at 30, and Premise_Addrs at 200. The premise also carries a BlankCategory and an array of SrvcTax_Ret_Mn returns. Nothing in the record stores jurisdiction or bank details, so the challan report has nothing to print for the bank, and users would have to retype those details every time.

The fix is to extend this record rather than build a side table. The details are one-per-premise, and the record is already keyed by customer and premise counter. Each new field follows the existing pattern: a Data length with NullValue set to an empty string, Column with NotNull false, and a default of "". Pairing a long name with a short code gives 75 and 20 for commissionerate, division, range, accounting collectorate and bank name/code. Branch is 75, PIN is 10, and telephone, assessee code and STC number are 30 each. I am also renaming Premise_Addrs to Assee_Addrs so the address sits with the other assessee fields, and this rename needs care (see the fourth paragraph).

For the screen, I am putting a TextBox attribute with DataUpdate set to DataSourceUpdateMode.Never on every editable string, including the three existing ones. The forms layer probably generates or binds controls named after the property, such as tbAssee_Name and tbBank_Name. With Never, the binding should not write to the object on every edit; the form pushes values when it saves. I should confirm that the save path in the master form really does commit these bindings. If it does not, typed text would be lost silently.

Other work follows from this. The database table needs the new columns, and the address column needs renaming or mapping. Any SQL, report field or form code that still refers to Premise_Addrs has to be found and updated, since that name will stop compiling or resolving. The challan report should gain SrvcTax_Mst.Bank_Name and probably the other bank and jurisdiction fields. The master form needs controls laid out for all eighteen strings. Existing rows will have nulls in the new columns, and NullValue "" should read those as empty strings, which keeps the UI and reports free of null handling.

A few edge cases need checking. Lengths should match what the columns accept, so that a long commissionerate name is not cut off. Range as a property name may clash with something in scope where the class is used, so I need to check that. Cust_Id still defaults to -1, and a master saved before a client is chosen should still be rejected the way it is today.

The tests should open the master form on a new client and type a name, registration number and bank name into the named text boxes. After saving, retrieving through STaxMstRetrieve should return the bank name, which proves the Never-mode bindings are committed. A challan test should save a master through the service layer with Bank_Name set, then save and print a challan. It should assert that the report contains the bank name line next to the account head and the amount in words. Return filing by category should keep working against the same premise record.